In the skill behaviour code that picks a cast point, the targeting branch uses misspelled local names: nTargerId, targetSelctType, and a second lookup called nTargerId2. The same block is copied across more than one skill behaviour file. The typos make the code harder to read and search. nTargerId2 also hides what the second lookup actually is, which is a search for the nearest target at any range. The wanted outcome is clearly spelled, descriptive names, used the same way in every copy of the block, with behaviour exactly unchanged.

Right now the else branch reads skillCfgData.eStartTargetType and treats eNull as eEnemy. It asks _csPlayerCtrl.getNearestTargetPlayer for a target within the skill's fire distance. If an id comes back and its transform resolves, it stores _idTarget and aims at that transform's position. If an id comes back but its transform does not resolve, _v3Position keeps the player's own position. When nothing is in range, it queries again with 9999 as the range, turns the player toward any result with LookAt, and places the point at fire distance along the player's forward direction. The names nTargerId and targetSelctType are plain misspellings. nTargerId2 says nothing about how it differs from the first id.

This is a pure rename. nTargerId becomes nTargetId, targetSelctType becomes targetSelectType, and nTargerId2 becomes nAnyRangeTargetId, a name that states its role: the nearest target with the range effectively unlimited. I could pull the duplicated block into a shared helper, but that changes structure across files. That step deserves its own review, so I won't mix it into a readability fix. The other skill behaviour file has the same block with the same typos, and I'll rename it identically there so the copies stay aligned. That copy does not assign _idTarget, and I'm leaving that difference alone.

All the names are method locals, so nothing outside the method can reference them. Beyond the file I'm editing and that other copy, the rest of the project probably contains more copies of this block, which I still need to search for. Any copies I find should get the same renames. Control flow, the 9999 literal, the comments and the null checks stay as they are. There is no behaviour to test. A clean compile, plus unchanged cast-point results for in-range, out-of-range and no-target cases, is enough to confirm the rename changed nothing.